The cache-size field in the generic snapshot reader is spelled `kCachSize`, with a letter missing. The typo makes the code harder to read and search. The field should be spelled correctly, and the reader's behaviour and the value passed to the pager must stay exactly as they are.

The class `SnapshotReader<T>` declares a private readonly int `kCachSize`, initialised to 20. Its only visible use is in the constructor path that builds a `SnapshotPager<T>` when `s.Value` is non-null, where it is passed as the cache-size argument. Because the field is private, renaming it to `kCacheSize` only touches this class. I rename the declaration and the one use together. The value stays 20 and the argument order to `SnapshotPager<T>` stays the same.

I considered making it a `const`, since it never changes. That would be a separate change, though, and a typo fix should not alter semantics, so I leave the `readonly` field as it is. I'll search the file for any other `kCachSize` reference so the rename compiles. No new test is needed. The existing build and behaviour should be unchanged, and at most I'd check that the pager is still created with a cache size of 20.